Each report form checks the Excel export result against its own hard-coded numbers (2 and 1 here; 0, 3, -1, -4159 and others elsewhere). These cannot all match what the exporter actually returns, so error messages are missed or wrong. Every caller should recognise the same outcome codes.

Right now, in this Kárdex Global report, the result of ExportarGridAExcel is compared with 2 to show "Error al tratar de exportar a MS Excel" and with 1 to show "Esta computadora no tiene instalado MS Excel". Other forms read the same function with different numbers. FrmRpCos02 treats 2 as "no Excel", and FrmRpEst02 treats 2 as an export error. FrmCos08 treats 1 as success, while this form treats 1 as "no Excel". One function cannot satisfy all of these, so some forms show the wrong message or none. The cause is that the return codes are nowhere named in one place.

I am naming the three outcomes on ClsAutomatizacionOffice as shared constants (EXPORTO, ERROREXPORTAR, NOHAYEXCEL). Every caller, this one included, compares against those names instead of literals. Fixing the numbers in each form would only move the guessing around. I also need to check that the constant values match what ExportarGridAExcel actually returns. A test should confirm that each failure path returns the matching constant.